The device class misbehaves in several small ways that together make the power monitor unreliable. Calibration-only mode always reports failure, even when the device accepts it. A status response is not counted as received. Read failures in the sampling loop are silently ignored. The last byte of each 64-byte transfer record is dropped. Restarting leaks an event handle. Stopping from the reader thread can stall.

I want each of these paths to report and handle what actually happened. Callers need to be able to trust return values and error handling during capture. Records must arrive intact.

Going through the device code, I find several places where the result of an operation is thrown away. In `setCalibrationOnlyMode`, the retry loop calls `_state.SetCalibrationOnlyMode` up to a few times but never stores the result, so `retval` stays false and the doc comment even admits it. I'll assign the call's result to `retval` and break on success, so the method returns what the device said. In the receive path, the branch that fills `_statusPacket` and calls `updateScales()` never sets `received`. A valid status response is probably then treated as a miss by whatever checks that flag, so I'll set it there.

In `ReadThreadProcTwo`-style reading, `ret` is overwritten with 0 right after `_state.ReadPacket`. That means the `ret < 0` branch can never see a read failure, and only errors from HandleReceived reach HandleError. Deleting that reset is the fix. The sibling protocol code now reports a bad packet length as an error status instead of passing the length through, so those failures will start flowing into HandleError too. The packet copies elsewhere are also being bounded to the source buffer, so a bogus length byte can't overrun. In the bulk transfer unpacking, the inner loop copies only 63 of every 64 bytes, leaving `m_RxBuf[63]` stale from the previous record. Copying all 64 fixes that.

Lifecycle has two issues. Start creates the `_BulkHandle` auto-reset event on every call without closing the previous one. I'll close it first when it is non-zero rather than reusing it, because recreation also resets its signalled state cleanly. Stop guards `_thread.Join(1000)` with `Thread.CurrentThread.ThreadState == Running`. That is essentially always true for the calling thread, so a Stop from the worker itself would join itself and probably wait out the timeout. The real question is whether the caller is the worker, so I'll compare `Thread.CurrentThread` against `_thread`.

Tests should pin these down. `setCalibrationOnlyMode` should return true when the state accepts the mode on the first or a later try. A status response should mark the packet received. A negative read result should reach HandleError. Byte 63 of each record should survive the copy. Repeated start/stop should not accumulate handles, and a Stop called from the worker thread should return without waiting on itself.